The code that builds the base-game spin and win-line action plans, and the same code in several slot plugins, is full of casts that do nothing. Spin speeds, acceleration durations and delays read from config are cast to float. Empty-or-sequence results are cast up to AbstractIntervalAction. A null renderer is cast to IReelsLinesObject just to measure a blink duration. This noise makes the plans harder to read. I want these casts removed everywhere with no change in behaviour, timing or reel speeds.

Today the base-game plans cast SpinSpeed and NoWinDelay but pass SpinStartDelay and AccelerationDuration without a cast. That covers SpinSpeed when building the start velocity, NoWinDelay when the no-win plan is only a delay, and the other spin and anticipation timings in the plugins. The ternaries that return either an EmptyAction or a SequenceAction cast one branch to AbstractIntervalAction so the two branches have a common type. The blink-duration probe passes `(IReelsLinesObject)null` to ActionPlans.Line.Blink, which throws the plan away and keeps only its Duration.

Each cast can go only if the compiler still resolves the call the same way. A float cast on a config value is safe to drop only if the value is already float or the target parameter takes its type. An implicit narrowing from double would not compile, so I need to check the config properties such as SpinSpeed, AccelerationDuration, SpinStopDelay and AnticipatedSpinSpeed. The ternaries need target typing to the declared AbstractIntervalAction return type. That depends on the language version the project builds with, which I should confirm. The bare null passed to Blink compiles only if no other overload takes a reference type in that position, so the Blink overloads still need a look. Otherwise the call becomes ambiguous.

I am removing the casts rather than adding helper wrappers or typed locals. The goal is less noise, and the same pattern repeats across the plugins, so every copy gets the same edit. A clean build is the main check. A test should pin down that the no-win plan still returns a delay of NoWinDelay. It should also confirm that an empty action list still yields an EmptyAction rather than an empty sequence, and that the blink-based line duration is unchanged.